The sub-account handling in the ledger-account import passes the client number to UnterkontoSachkontoErmitteln through an explicit cast to object. The cast adds nothing and hurts readability. It should go, and neighbouring converters need the same clean-up of redundant casts, with no change in behaviour.

When an account string splits into more than one part, the code sets Sachkonto.KONTO to the first part. It then calls Unterkonto.UnterkontoSachkontoErmitteln with the client number converted by Convert.ToInt64 and boxed through an explicit (object) cast, plus the fiscal-year start, the sub-account part, the description and the main account. The cast is noise. If the parameter is typed object, the long boxes implicitly. If it is typed long, the call does not compile with the cast. I still need to check the parameter's declared type. If it takes object, dropping the cast compiles to the same call. If it has a long overload, overload resolution could pick a different method, so I have to confirm which signature the call binds to.

The same kind of clean-up applies elsewhere. It covers the (object) cast around ErrorResult(...).ToString(), the (IDisposable) cast before Dispose on the StreamReader, and the (string) casts on InnerText in the XML table lookups. None of these should change behaviour. A regression check should feed an account with a sub-account part and confirm that the main account and the sub-account registration come out as before.